Four test classes each carry their own copy of the seeded new-game setup and of reading the opening talk through. The copies have drifted, with different loop caps and different null handling. Every test class should start a game and read events through in one consistent way.

DungeonTests has its own private NewGame. It seeds FriendsUtil's s_Rnd and Unity's Random with 7, boots, types return and 300, then looks up the EventPlayer once and types return at most 8 times while it is playing. MenuSaveTests does the same with a cap of 12. ItemTrapTests caps at 8 and asserts the EventPlayer exists. EventTests stops before the opening and re-finds Events on each pass, with a null check. The single-lookup versions can break if the event changes the floor and the scene with it. I'll move NewGame, with an optional readThrough flag, and ReadThrough into the Play base class. ReadThrough will find EventPlayer anew on each step, guard against it being null, and cap at 12. A flag fits better than keeping separate helpers because EventTests needs to stop right after boot.

After the move, DungeonTests simply drops its copy and inherits the base one. Its loop now allows up to 12 returns, where it allowed 8. That should be harmless, since the loop stops once the event ends.

Other callers need updating. EventTests must call NewGame(false) so it stays where it was before the opening is read. ItemTrapTests' helper is renamed NewGameWithoutEnemies, since it now calls the base NewGame and then clears the enemies. The existing floor-0 test should still pass on the seeded floor, and it is the check that the shared setup behaves the same as the old copy.